If a run ends while the x2 score boost is still active, the next run started from Replay keeps spawning the x2 star particle effects. The replay should show the plain star effects, and nothing from the boost should carry over.

The reset block in GameControllerScript that prepares a new run clears the static power-up flags gamePowerUpSpeedUp and gamePowerUpMagnet. It also sets doubleScore back to false. It does not touch spawnx2Effect, which is also static and is probably what makes the spawner choose the x2 blue and yellow star effects. So when a run dies under x2, the flag survives into the replay. Stars there are drawn with the boosted effect even though no boost is active. The smallest correct fix is to clear spawnx2Effect in that same block and to update the comment so it says three static fields, not two. Hunting for every place that reads the flag would be a bigger change than needed.

The test should end a run with x2 still active, with the icon at z -5. It then taps the game-over Replay button, waits 1.1 seconds and asserts that the icon is back at z 50. After that it lets frames run until some star effect is live and asserts that neither x2BlueStarParticleEffect nor x2YellowStarParticleEffect is among the live effects.